The alerts screen assumes its host is MainTabActivity. The tabbed screens should now open under MainActivity, which is where the podcast player's now-playing notification leads. The alerts tab needs to load and run there rather than crash on a failed cast.

Right now the alerts fragment casts its Activity to MainTabActivity in three places. The first is in the setup code that reads showAds. The second is inside the delayed timeout check that runs after 10000 ms. The third is at the start of GetAlertItems. The tabbed screens are now hosted by MainActivity, so each of these hard casts would throw an InvalidCastException when it runs under that host. The timeout one would throw late, from the Handler callback. The other tab fragments, such as the settings/QuickBuild screen, are being switched to MainActivity in the same way. The navigation lookup is also moving from homePage to frameLayout, so the host layout is changing as well.

I could use a safe cast (as) or put the members on an interface. But every caller only needs fields that MainActivity is expected to expose, like showAds and previousPage. Changing the cast target in place keeps the change small and consistent with the sibling fragments. I still need to confirm that MainActivity actually declares showAds and the other members these fragments touch.

A test should open the tabs from the now-playing notification, land on the Alerts tab, see the alert items load, and show no crash.